The meal business class, along with other HRM business classes, builds its field list through the field manager under different method names. Some classes use GetField, others GetObjectField or CreateField. That makes the classes hard to read and keep consistent. We want every class to describe its fields through one agreed call, with the same table, column, type and flag as today.

The meal screen also loads its employee and person lookups (Employee_ID to Full_Name, Persons_ID to Name) through the plain table loader. Those lookups should use the table loader's language-aware path so the displayed names follow the user's language.

Today `LoadFields` in the meal class rebuilds `FieldCollection` with nine entries through `GARRERIAMain.FieldManager.GetField`. The entries are Meal_ID as Decimal, Employee_ID, Department_ID, Note, Modified_By, Organization_ID and Approved_By as String, and Date and Modified_On as DateTime, each with the last argument `false`. `LoadOtherDm` adds lookup tables to the `DataSet` only when `DataSet.Tables.IndexOf(...)` is below zero. The comment there says adding a table with a name that already exists throws. The employee and person lookups come from `TableManager.LoadDataTable` with a key column and a display column.

The need is consistency across the field manager's callers. The directive document class calls `GetObjectField`, and the ASM and PR classes call `CreateField`, all with the same shape of arguments. I want every caller to use `GetFieldInfo`, the name the directive document class moves to. I could keep the aliases and leave each class as it is, but then every new class copies whichever name it happens to see first. Settling on one call and updating the callers is cleaner. I change only the method name. Each table name, column name, `DbType` and boolean stays exactly as it is now. The ASM class passes `true` and the others pass `false`, and I don't touch that. For the lookups, I switch the employee and person tables to `LoadLocalizedTable` with the same table, key and display arguments. It is probably the language-aware variant, so the names shown in the grid follow the current language.

Edge cases: the `IndexOf` guard must stay around each load so a repeated `LoadOtherDm` still doesn't add a duplicate table. The localized loader has to produce a table registered under the same name ("Pr_Hr_Employee", "Tbl_Admin_Persons") with the same key and display columns. Otherwise that guard and any bindings that look the table up by name would break. I still need to check that this is true. The Pr_Hr_Organization branch follows the same pattern, and I need to look at how it loads so I know whether it should also move.

Beyond this class, every other business class that calls `GetField`, `GetObjectField` or `CreateField` needs the same rename, and the field manager itself has to expose `GetFieldInfo` with a matching signature. Whether the old names get removed or kept briefly for other callers still needs a look across the solution. Any other `LoadDataTable` callers that show people's names are candidates for the same lookup change, but I'll judge those one by one.

A test should pin down the following. After `LoadFields`, `FieldCollection` holds the same nine columns with the same types, flags and order as before. After `LoadOtherDm`, the two lookup tables exist once in the `DataSet` with their key and display columns. A second call to `LoadOtherDm` does not throw.